In the spotlight marker registration code, the variable that holds the result of looking up a marker by name is called `spotlightMarkerFound`. That name reads like a boolean, but the value is a list position. I want it renamed so the code says what it holds, which makes the replace-or-append logic easier to follow and maintain.

When a spotlight marker is registered, the code looks in the list for its walkthrough mode and step. It uses FindIndex to find an existing marker with the same non-empty Name. If the result is zero or more, the new marker overwrites the one at that position. Otherwise the code goes to the else branch, which the surrounding comment describes as appending. The result is held in `spotlightMarkerFound`, and that name suggests a true/false flag even though it is compared against zero and used as a list subscript. Renaming it to `spotlightMarkerIndex` fixes the mismatch. Turning the value into a real boolean would not work, because the position is still needed for the assignment.

This is only a rename. The lookup, the empty-Name exclusion, the `>= 0` test and the replacement behaviour all stay exactly the same. The variable is local, so nothing outside this method depends on it. No new test is needed, but any existing test that checks a named marker replaces an earlier one and does not add a duplicate should still pass.